The lookup in PadlockAnimation that finds a padlock at a given position still names its local variables "teleports" and "teleport", as if the code were about teleporters. That misleads anyone reading it. The names should say padlocks, and the behaviour should stay exactly the same.

PadlockAnimationAtPosition calls FindObjectsOfType for PadlockAnimation and casts the result to an array. It loops over the array and returns the first instance whose transform position is less than 0.5f from desiredPosition. The logic is correct, but the array is named teleports and the loop variable teleport. The method was probably copied from similar teleport code, and a reader could assume it deals with teleporters. Since the other sites in this batch of renames are only local variables, I am also only renaming locals here: padlocks and padlock.

I am not touching the cast, the distance threshold, the search order or what happens when nothing matches. This is a pure rename, so it needs no new test. Any existing behaviour checks, such as finding a padlock within 0.5f and not finding one further away, should still pass unchanged. The compiler will catch any use of the old names that I miss.